The pick-collection API on the scene view's grid3D uses opaque member names, alla() for the pick count and alkz for the pick collection. Callers such as the internal-props line drawing are hard to read and maintain. These members should have descriptive names, with no change in behaviour.

InternalPropsCommand draws a line from slot.Source to the position of the single collected pick. It returns early unless grid3D.alla() equals 1. It then takes the first element of grid3D.alkz through System.Linq.Enumerable.First and reads Position. Neither name says that alla() is a count and alkz is the list of HelperTip picks. The same pattern repeats in SupportConnectorCommand, OrientToPlaneCommand and RepeatPlaceTool. I rename them to Count() and items everywhere they are used, instead of adding wrapper members beside the old ones. Keeping both sets of names would only keep the confusion alive.

This is a pure rename. The comparison against 1 stays, and so do the early returns and the DrawLine arguments. Every caller across the project has to move in the same step or the build breaks, and other callers probably still need a look. Other unclear members in the same pass, like auby and tky, probably get the same treatment. A test should confirm that a line is drawn only when exactly one pick exists, from the source to that pick's position.